Throughout the SubForm screens (customer list, build menu, build info bar, the find-process-skill event screen and others), plain numbers are written as form-type identifiers like TYPE_START_GAME or TYPE_WEB. These include pixel offsets, font sizes, sprite indices, event-list slots, frame counters and even bit-shift amounts. The code reads as nonsense, and renumbering or adding a form type would silently move UI elements, trigger the wrong events or corrupt colours. The identifiers should mean only form types. Every screen must draw and behave exactly as it does today.

Right now the drawing and processing code in SubForm pulls numeric values from the form-type constants purely because their values happen to match. apdat_.DrawBox(g, TYPE_START_GAME, TYPE_LIFT_INFO, 203, 131, false) is really a box at 10, 36. The tab width in the build list, index * TYPE_FOOD_ADD_EXP, is really 50. g.PushFont(TYPE_AUTO_SAVE) is font 11. The alignment flag passed to DrawString2 is TYPE_CUSTOMER_DETAIL, which is 34. In the find-process-skill event screen's drawing code the colour unpacking shifts by TYPE_RALLY_CEREMONY and TYPE_INVENTION_COMPLETE, which are 24 and 16. The values are correct today, but nothing ties them to their meaning.

The root cause is that one integer namespace is carrying two unrelated meanings. The real hazard is the semantic calls, not the layout. ProBuild2 and the lift build path call apdat_.eventList_[TYPE_HOTEL_EXTENSION] and eventList_[TYPE_TUNE_EVENT], and InitFindProcessSkill indexes evMessageList_[TYPE_STYLE_SELECT]. If someone inserts a form type, those lookups reach a different event or message and nothing fails loudly. The same holds for the soft-label id passed to SetSoftLabel and IsPushSoftLabel, and the sprite indices given to DrawSeb and DrawRepeatBox.

I considered introducing named constants for each role, such as tab widths, font sizes and event ids. But the surrounding code already writes most such values as bare numbers, for example 203, 131, 192, 281, 101 and 102 for sprites, and 34 elsewhere. A full naming scheme would be a much larger, separate effort. The smallest change that removes the coupling is to substitute the literal value each constant currently holds. That keeps behaviour byte-for-byte identical, and it makes the one genuine form-type use stand out: Push(new SubForm(TYPE_SPOT_DICTIONARY)) stays as it is because it really creates a form of that type.

The main risk is getting a value wrong, so I have to resolve each constant precisely rather than from memory. Some spots already agree with the values. DrawBox's height TYPE_ALL_INFO sits next to a TextLayout.Draw call that already passes 63f, which confirms 63. Compound expressions need care too. Examples are num1 + TYPE_FOOD_ADD_EXP - 2 - TYPE_WEB - 2, num3 - TYPE_WEB + TYPE_INVENTION_COMPLETE, and the loopCounter_ / TYPE_NEW_MENU % 2 blink timing. Each operand must map to its own literal so the arithmetic stays the same, and I should not fold expressions together.

The same pattern exists in sibling partial-class files: the harvest process screen, the rally item equip screen and the season-end ranking. They have identical box coordinates (10, 36, 37, 12), easing durations and sprite ids. They need the same treatment in the same pass, otherwise renumbering form types would still break them. I should also search the remaining partial files for any TYPE_ identifier used outside form construction or form-type comparisons.

For verification, the key property is that nothing visible or behavioural changes. I would compare screenshots of each affected screen before and after: the customer list, the build tabs in both normal and side layouts, the build info bar including the lift-count blink and the insufficient-money balloon, and the event screen with its expanding text box. I would also check that building a lift still fires event 42 and that the hotel-extension event still gates the build screen. A useful follow-up check is to temporarily shift the form-type numbering and confirm that these screens and events are unaffected.